Ground items are printed twice today. The Carries report prints ground items with their screen points, and a later listing also prints every unparented SkillInfo on the ground, so the output repeats itself. The later listing shows only the raw skillType and object name, not the readable type name that the Carries report gives. There should be one ground listing, and it should show the readable name for weapons and items.

Right now Carries prints gold, the hero's items and weapons, and then loops over every SkillInfo from FindObjectsOfType. For each one with no parent and an active modelFit, it prints an "on the ground" line with its SkillTypeName, world position and screen point. Later in the file there is a second loop over unparented SkillInfo. It prints "on the ground" too, with skillType and name, or "part" for isAdds, plus ScreenAt. So the same ground objects come out twice. Carries has the better naming, and the later loop has the wider coverage: it includes parts and uses the shared ScreenAt helper. It also skips the modelFit-active filter, so it probably lists some objects that Carries hides.

I'll take the ground loop out of Carries and trim its comment to match. Then I'll add the readable SkillTypeName in parentheses to the non-part case of the remaining loop. I won't call SkillTypeName for parts: isAdds entries keep "part " plus the name, since a merged part probably doesn't have a meaningful skill type name. The ScreenAt output stays as it is. A test should check that each ground weapon appears exactly once, with skillType, name and the readable name, and that parts still print without one.